In the money rank activity panel, each ranking row has its own scrollable prize grid, but the prizes shown there are often wrong. Scrolling a row's prize list after the page has loaded shows another row's rewards, usually the last row's, and icons or counts can land in the wrong cell or fail to appear. Players then see rewards that do not belong to that rank. Each row's grid should always show that rank's own prize list in the cells actually on screen, however and whenever the grid refreshes or scrolls, on every page.

Right now SetItemInfo loops over the rows. For each row it sets the panel fields index and vo, then calls ResetContent on that row's UIWrapContentEx. The grid calls back into OnGoodsItem, which has no idea which row it belongs to. It just reads the current vo, gets the prize list, and passes it to SetChildItemInfo. That method rebuilds the row slot from the field index: it subtracts the page's first rank, which is (m_pageIndex - 1) * 4 + 1. It then writes the count and icon into m_Items[posIndex].ChildItem[realIndex].

This only works while the callback runs inside ResetContent. Once the loop ends, index and vo hold the last row's values. A callback that comes later, when the player scrolls a grid and a cell is recycled, draws the last row's prizes into whatever grid is scrolling. There is a second problem. realIndex is the data index, not a cell. A wrap content reuses a fixed set of cells, so ChildItem[realIndex] is probably not the cell being refreshed. Once realIndex passes the number of prepared children, it may not exist at all.

I could make sure index and vo are set before every refresh, but scroll callbacks are not under my control, so any field-based approach has the same hole. The callback should work out its context from the cell it receives. In OnGoodsItem I walk m_Items and find the row whose root transform is an ancestor of go. From that row's position i, I compute index with the same page formula, (m_pageIndex - 1) * 4 + 1 + i, and fetch vo with GetVo. The existing null check on vo still covers empty ranks. In SetChildItemInfo I drop posIndex completely and write into go itself. I look up its "num" UILabel and its "iconsmall" UITexture. This follows the cell the grid hands over and does not rely on the ChildItem bookkeeping. The one-time setup of the collider, ItemTipsBridge and drag forwarding on the icon stays keyed on whether the component is already present, so reused cells still don't stack components.

Some edge cases matter. If go is under none of the rows, the loop leaves index and vo as they were, so that path is worth a second look. The formula assumes four rows per page, matching the old subtraction. The child names "num" and "iconsmall" must match the cell prefab, and I need to check that in the prefab. Also, any other code still filling or reading ChildItem num and Icom may now be redundant. The comments around ResetContent and OnGoodsItem must be updated too, since the callback no longer depends on fields being preset.

A test should open the panel on a page past the first. It should let every row build, then scroll each row's prize grid far enough that cells get recycled. Every visible cell should show its own rank's prizes and counts, with the time-limited item types still getting the "x" prefix. Hovering an icon should show tips for the item drawn there. Switching pages and scrolling again should still give correct results.